Today the server tests only check that a framed GetAllRank request gets some reply: one page, a non-null list. Nothing confirms that the ranking requests return the right rows from the seeded data. That covers player, hero, city and guild rankings, and lookups by user or name. We want tests that assert real contents, order, paging and fields against data.sql. For that to work, the tests must wait until the server has finished building its rankings before they query it. Without that wait, results depend on timing, and regressions in ranking logic go unnoticed.

Right now ServerFixture starts MiscNetwork with the test config and spins a pump thread, then returns at once. The only rank test, StartedServerAnswersAFramedGetAllRank, asserts (1, 1) for pages and page and a non-null list. That passes even when the ranking tables are still empty. That is probably why it got away with expecting one page. Once the ranks are built from data.sql there are more rows, and a test that checks real contents would race against the server's startup ranking generation. So the fixture has to block until that work is done. The server logs "GenGetCityRankListByPopulation Done", so I poll the log file for it. I delete the file first so an old run's text can't satisfy the wait. I give WaitForLog a count so later tests can wait for a regeneration to happen a given number of times. Occurrences are counted by comparing lengths after a Replace. The helper tries 300 times, 100 ms apart, then throws a TimeoutException that names the text and the file.

Client.ReceiveRanks is hard-wired to CallbackID_RanksResult and RankInfoList. The new tests also need hero, city and guild lists, each with its own callback ID and static Read(os, out list). I'll make it a generic ReceiveList taking the callback ID and a ReadList<T> delegate that matches that out-parameter signature. ReceiveRanks becomes a thin wrapper so existing callers keep working.

The old smoke test goes away. A separate RankingTests class in the same "server" collection covers GetAllRank properly: two pages, ten rows on page one, exact user order and full field values. It also covers the self, rank and user-name lookups. Those tests should pin the seeded data exactly so ordering or paging changes fail loudly.